The facial biometrics test still carries an internal job label, "J06", in both its class comment and its method name. That label means nothing to anyone reading the suite later. The test and its description should speak only about what is being verified, so the code stays clear.

BiometriaFacialTests has a header comment that opens with "Job J06". Its single fact is named J06_FaceCadastradaReconhecida. The test enrols a user's face from a photo (Haar detection, 100x100 crop) and recognizes it with LBPH in an altered copy of that photo, using the Debian scikit-image pictures. The "J06" prefix only tracks a work item and adds no information about the behaviour under test. I drop it from the comment and rename the method to FaceCadastradaReconhecida. The test body and setup, including TestService.Novo() and Empresa(ws), stay as they are.

Renaming a test method changes its identity in runners. Anything that filters or refers to it by name, such as CI filters, scripts or docs, probably needs checking. Other test files that use the same job-prefix convention likely get the same cleanup. No new assertions are needed, because behaviour does not change and the test should still pass as it did before.